When system polling is stopped and quickly restarted, the old polling loop can still be unwinding after the new one begins. As it exits, it turns polling off and stops the controller, which kills the fresh loop and leaves IsPollingSystem reporting false while polling should be running. Restarting polling needs to work reliably: an ending loop must not affect a newer one.

The loop in StartPollingSystemAsync reads the shared _cts field for every cancellation check, for the UpdateSystemAsync call and for the Task.Delay between polls. If a new start replaces _cts while an older loop is still awaiting, that older loop starts watching the new token and never notices its own cancellation. When it does exit, its inner finally sets IsPollingSystem to false unconditionally. Its OperationCanceledException handler calls Stop(), which probably cancels the newer loop's source as well. The cause is that each loop has no identity of its own; everything goes through the one field.

The method already holds the source it created in a local, newCTS. I'll have the loop use newCTS.Token throughout. Cleanup will only run when _cts still equals newCTS. I keep the field as the record of which loop is current, rather than adding a generation counter, because the local reference already tells me that. The outer finally, which is not changed here, still needs a look to confirm it leaves the newer loop's state alone. A test should start polling, stop it, and restart before the first loop finishes. It should then check that IsPollingSystem stays true and that the second loop keeps polling.